When the "output to directory" option is checked and a folder is set, transcoding on Linux or macOS does not put the result in that folder. The output lands next to the source file instead. The chosen output folder should be honoured on every platform, not only Windows.

In MusepaxxGUI, the code that relocates output scans back from the fourth-to-last character of fstr until it finds the last "\". It then keeps that tail, separator included, and puts txtDir.Text in front of it. On Unix the paths use "/", so the loop never hits a backslash. The loop then runs c past the start of fstr and the indexing throws, so the condition after the loop is never reached. Comparing against Path.DirectorySeparatorChar fixes both the loop and the check after it while keeping the same logic. I would rather make this small change than rework the scan with Path.GetFileName, and I update the comments to say "separator". The loop still assumes a separator exists somewhere before the extension. A full path from the drop should meet that, but it is probably worth a look.

A test should check the checkbox and set txtDir to a second folder. Then it drops a file and transcodes, asserts the reversed content appears as one.mpc in the output folder, and asserts no one.mpc appears in the source folder.